The level configuration class for single-player challenges has fallen out of step with the rest of the game, so the project no longer builds cleanly against it. The welcome screen expects per-level title and text keys for its two pages that the class does not offer. Levels also cannot say which team moves first, which teams the two players use, or which avatar the AI opponent shows. Several member names no longer match what the calling code uses. Level data should carry these settings, and older level files must still load with sensible defaults.

Today GameData2 reads and writes its level settings under keys built by HeartbeatEvent.FunctionToken.NewMethod. It only knows player 2's team as player2Faction. There is nothing for turn order, TeamsConfig ids, an enemy avatar, or the welcome message's localization keys. The welcome mentor reads ChallengeIntroduction1_Title, ChallengeIntroduction2_Title and the matching text keys from a GameData2, so the class has to expose them. A level that names an interaction gets the second page, so interactionName belongs here as well. The rest of the game refers to members by names this class does not use: Init rather than ApplyDefaults, CreateDeck rather than BuildPlayer1Deck, sceneName, aiTeam, arrayHints, and uses on a hint step. I'll rename to match. Every caller of the old names has to move too, and I still need to sweep the project for them.

Renaming C# members does not touch the serialized keys. The renamed fields keep their existing token keys, so saved level files keep loading. For the new fields I'll use plain string keys, the same style GameData's new hot-seat fields use. Each one is read only when the key is present, so an older file simply keeps the defaults: teamTurn is TEAM_1, teamId1 is 1, teamId2 is 2, and EnemyAvatarUID is -1, meaning no enemy avatar and the player's own is shown. The welcome keys and interactionName stay null, and the mentor already guards with string.IsNullOrEmpty. I'll write teamTurn as an int so it reads back through the (Team)(int) cast. aiTeam keeps being written the way player2Faction was, as the enum, and I'm not changing that pattern here.

CreateDeck stops sizing the deck with Deck.FromHPI(deckCount). It takes the prefab for the player's team from Deck.GetDeckPrefabForTeam(GameController.TeamId1). That uses the controller's team id, not this object's teamId1. Whatever loads the level probably has to push teamId1 into GameController before the deck is built, and I need to check that ordering. deckCount still gets its default in Init. The rule that an empty player 1 list gives an empty deck, even when player 2 cards exist, stays as it is.

The card highlight callback changes too. The named tutorial and plain highlights give way to a single card.HighLight(). A configured entry that names either kind just starts the card highlighted, and the old note about duplicate UIDs stacking no longer fits, so I'll rewrite that comment. If an entry names both kinds, HighLight runs twice. I expect that to be harmless, but whether HighLight is idempotent still needs a look. The callback still runs only while a game is loading.

The class header says ApplyDefaults must run before OnBeforeAIPhase or OnAfterPlayerAction, because both dereference gameOverEquation without a null check. That stays true after the rename, so the header should name Init instead. I'll also document uses: it counts the player's actions in the mission across all attempts, and the step's hints appear after that many.

A test should round-trip a GameData2 through ToJsonObject and FromJson and check that teamTurn, both team ids, EnemyAvatarUID, the four welcome keys and interactionName survive. It should load JSON without the new keys and confirm the defaults. It should confirm the renamed fields still read their old keys. Finally it should check that CreateDeck with no player 1 cards returns an empty deck, and that a configured highlight leaves the card highlighted.